Many GUI layout rectangles, such as the ones built in `SliderMenu_splash.OnGUI`, pass plain numeric constants through redundant `(float)` casts. The casts add noise and make the coordinates harder to read and adjust. The numbers should be written directly as float literals, with the on-screen layout left exactly as it is.

In `OnGUI`, each of the five rectangles `rect` through `rect5` is built from `MyBoxLeft` or `MyBoxLeft2`, most with a small offset, with integer literals wrapped in `(float)`, as in `(float)10` and `(float)170`. Converting an integer constant to float happens at compile time and gives the same value as writing `10f`, so the cast is only clutter. Swapping each one for an `f` literal keeps every position and size the same, and it keeps `rect3`, `rect4` and `rect5` tied to the moving `MyBoxLeft` offsets. I leave the expressions like `MyBoxLeft - 1` unchanged.

The same pattern runs through other GUI scripts, including the `_old` splash menu and the slider and icon panels. I will apply the same literal-only cleanup there. Casts on real runtime values, such as `(float)Screen.width` or `(float)MyBoxDownFinal_SF`, stay in place, because they convert values that are not constants. No behaviour changes, so a quick visual check that the menus render and slide as before is enough.